The toolbar and predictions window positions are not reliably kept between sessions: after reloading the saved user settings, the location read back does not match what was stored. Both locations should survive a reload exactly, including fractional and negative coordinates, whatever the user's culture.

Today `ToolbarLocation` and `PredictionsLocation` pass a `Point` straight to `Settings.Default`, so the settings infrastructure decides how a WPF `Point` is written and read back. A new instance reading the saved user settings should get the same values that were set, but these two points probably do not come back the same way. I want to control the format myself. I will store each location as a string, written with `Point.ToString(CultureInfo.InvariantCulture)` and read with `Point.Parse`, which I expect to parse the invariant form. The culture matters: under something like da-DK, a culture-dependent string would use a comma as the decimal separator and a semicolon between X and Y, which `Point.Parse` does not read, so 12.5 would not round-trip.

An empty stored value, such as the first run or an older settings file, should give a default `new Point()` rather than throw. That means the matching settings properties must become strings with an empty default, and that lives in the settings definition, not in this class. A test should set fractional and negative points, such as (12.5, 34) and (-5, 600), save them, reload `Settings.Default`, create a new configuration instance, and assert that both points come back equal. The portable configuration should be checked the same way.